Logging the same information from several classes at once can leave the shared info history trimmed wrongly or over its limit, because concurrent loggers don't coordinate. A null info message is written to the log and then throws. The history should stay bounded under concurrency, and null messages should be recorded without an exception.

The info history is a static ConcurrentQueue shared by every Log4NetWrapper, but lockObject is an instance field. Each wrapper therefore locks only itself. Two wrappers can trim the queue at the same moment and then both enqueue outside the lock. The queue can then end up past its intended size, or more entries can be dequeued than needed. On top of that, the entry is built with message.ToString(). A null message has already gone to log4net by that point, so the caller gets an exception for a call that in fact succeeded.

I'll make lockObject static to match the queue and move the Enqueue inside the locked block. That way checking, trimming and adding become one step across all wrappers. ConcurrentQueue alone doesn't help here, because the count check and the dequeue still form a compound operation. For null I'll pass message?.ToString(). I still need to check that LogHistoryEntry copes with a null text, and that readers of the history do too. A test should log from many wrappers in parallel and assert the history never exceeds its cap. A second test should assert that a null message neither throws nor gets lost from the history.